Editing a fabric in My Inventory does not show or keep what was saved. A fractional amount such as 2.5 cannot be read back as a whole number when the edit dialog opens. The fabric rating chosen when the entry was added (for example "4 Stars") does not come back reliably, so pressing OK can lose it. The My Wish List fabric dialog has the same rating problem. The edit dialog should show the stored amount with its fraction and the stored rating, and OK should keep that rating unless the user changes it.

SetData in the inventory fabric dialog fills every control from addEditItemController.currentDataRow. It reads the amount with Convert.ToInt32 on the field's string form and keeps it in an int, even though numericUpDownAmount takes a decimal. A stored value like "2.5" will not parse as an Int32, so the dialog cannot show it. At best the fraction is lost. For the rating, SetData looks up the category item name from the rating id with GetCategoryItemName and assigns that name to comboBoxFabricRating.SelectedItem. The rating combo is probably filled and selected by id in LoadFabricRatingComboBox. Assigning a name afterwards overrides that choice, and if the name does not match an item exactly, the selection ends up empty. A later OK would then save the wrong rating.

For the amount, I read the field with Convert.ToDecimal into a decimal local, the same way the wish list dialog already does. Rounding to an int would hide the crash but still change the user's data. For the rating, I stop setting it in SetData and leave the selection to LoadFabricRatingComboBox. That leaves one path that selects by id, which is more robust than fixing the name lookup and keeping two places that set the same control. The ratingName local and its lookup go away. The summary comment should say that the rating is the one control SetData does not fill.

The wish list dialog's SetData has the same fabricRating name assignment, so I remove it there too. When there is no data row, SetData still falls back to currentFabricID and empty values. The rating is then whatever the loader picks, which I should confirm is a sensible default. I also want to check that numericUpDownAmount's DecimalPlaces can display 2.5.

The test should add an inventory fabric with amount 2.5 and rating "4 Stars". It then double-clicks to edit, captures the amount and rating text the dialog shows, and expects "2.5 4 Stars". After changing the amount to 5 and pressing OK, the rating id stored should still be 504. The wish list test should pick "4 Stars" when adding, and assert the stored rating id is 504.